Saving a product group again with subgroups that carry no group name fails. Today the existing subgroups are matched to their parent by looking up a group by name, so a blank name makes the save throw, and a name that points elsewhere can attach the subgroup to another group. Subgroups sent with a group should always belong to that group, and re-saving should not duplicate them.

When SalvarProdutoGrupo walks the subgroups of an existing group, it finds the parent ID by querying dc.ProdutoGrupo for the first group whose GrupoProduto equals the subgroup's own GrupoProduto and reads .ID. If the subgroup names no group, FirstOrDefault returns null and the .ID access throws. If the name matches a different group, the existing-subgroup lookup on SubGrupo and GrupoProdutoID checks the wrong parent. The comment there already says the name lookup may find a group other than the one just saved, so I'll take uid, the saved group's ID, as grupoid. I won't try to repair the name lookup by null-checking, because the parent is already known. Any name the subgroup carries is then ignored for parenting. That is the intent.

The test should save group "01" CAMISAS with subgroup MANGA, then save it again with the same subgroup but no GrupoProduto. The second save should not throw, and it should leave exactly one MANGA under that group. Whatever the test already checks about group contents still needs a look so the count stays right.